The rule for which of a behaviour's fields the engine serializes is written out three times. It is inline in the scene filler's FillReferences loop, and the two other host builders each carry their own private copy. The rule covers public or [SerializeField] fields, not [NonSerialized], not readonly, walking up to MonoBehaviour. If one copy is adjusted and the others are not, the builders quietly disagree about what they fill. There should be one shared definition that all three places use, with no change to which fields get filled or how.

FillReferences walks c.GetType() up the BaseType chain until it reaches MonoBehaviour. At each level it asks for instance fields, public and non-public, declared only on that type. Inside the loop body it skips anything that is neither public nor marked [SerializeField], anything [NonSerialized], and anything init-only. The two other host files each have a private static Serialized(Type) iterator that applies exactly the same walk and the same filter. One is the menu filler with its Fill(root, c, depth). The other is the NPC editor builder, which uses it for the populator's buttons and in its own Fill. So the knowledge of what the engine serializes lives in three places, and nothing ties them together.

I'll make the Scenes class own a single public static Serialized(Type) iterator. FillReferences, the menu filler and the NPC builder will all go through it. The Scenes class already hosts shared helpers like Child, which the other builders call as Scenes.Child, so putting it there fits the existing pattern. The other option is to make one of the private copies in the other files public and point everything at that. That would leave a scene-wide rule living in a narrower builder, which reads wrong. A separate utility class would be another new home for just one method.

Inside FillReferences the only structural change is the loop header. The inline serializability check moves out of the body into the iterator's filter, so the body loses one continue and one nesting level. Everything after that check stays as it is: the non-Object branch that puts in an empty array, an empty string or a new list or serializable instance; the abstract and already-set checks; the in-scene lookup for the project's own types; and the Prefab, GameObject, Transform, Component and constructible-Object cases. I need to move that body carefully, because the brace structure is easy to get wrong when removing a level.

There are some edge cases to keep the same. The iterator is lazy, so a field is filtered only when it is reached. A nested FillReferences call on a newly added component runs its own enumeration of its own type, so there is no shared state to worry about. Stopping at MonoBehaviour means the loop assumes the type derives from it. That is true for every caller today, since they all pass a MonoBehaviour's runtime type, and I am not changing that assumption. Field order stays declared-type first, then bases, the same as before. That matters because FillReferences fills each unset field in turn, and earlier fills can change what later lookups find.

The other two files need their private copies deleted and their calls changed to Scenes.Serialized. That includes the menu filler's Where clause, which skips fields declared on EditScenarioMenu or its bases. After that I should check whether those files still need their System.Reflection or collections usings, and they probably do for FieldInfo elsewhere. I also need to look for any further callers of the old private names that would stop compiling.

A test should check that Scenes.Serialized returns exactly the public fields, the private [SerializeField] fields and the inherited ones. It should leave out [NonSerialized], readonly and plain private fields. Beyond that, filling a representative scene before and after this change should give identical objects and field values. That pins down that this is purely a consolidation, including the recursion depth limit of two and the order in which fields are visited.